When the script loses a slide, such as a heading demoted to Normal style, regenerating the final deck leaves the old slide in place. Exporting should make the presentation match the script exactly, dropping slides that no longer exist, so the deck does not keep stale content.

FillDeck walks ScriptSlides(doc) with a counter i. It adds a slide only when i exceeds myPresentation.Slides.Count, then fills slide i. When the script has fewer slides than the presentation already holds, every slide after position i is left unchanged. The deck keeps a second "Wrap-up" slide after that heading stops being one. The fix is to delete the extra slides after the loop. While Slides.Count is greater than i, I delete Slides(i + 1). I delete by position rather than in a For loop over indices, because the collection shifts after each delete. If the script has no slides at all, i stays 0 and every slide goes. The doc comment should say that the routine also removes slides.

The pane test should restyle paragraph 5 to Normal and press Button_GoFinal again into the same deck. It then checks that only "Opening" and "Wrap-up" remain. Because that paragraph no longer starts a slide, "Agenda" now joins the first slide's body. So the test also checks slide 1's placeholder text: "Welcome everyone", "Basics", "Agenda" separated by vbCr. Harness.Messages should still be empty.